The river class and its neighbours in the selbeZa namespace still use the zenlelix prefix. This applies to the class names, the base types they extend (object, component, check, color, draw mode), the type-id method, and the list name "zenlelixHECRASRivers". The rest of the codebase is being moved to the csi prefix, and this file has to follow so that it compiles against the renamed base types. Behaviour must not change. The type id stays 1204, name validation is the same, and copying still copies only Name. The river list should be known as "csiHECRASRivers".

Today the river class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return 1204 and objectListName() to return "zenlelixHECRASRivers". Its getCheck returns zenlelixCheck values. It rejects a duplicate Name only in insert mode, using component.getDataCount, and rejects an empty Name in every mode. copyFrom casts to the river type and copies only Name, without calling the base. The other classes that change alongside it (the gas tank, the gas appliance, the label style) get the same treatment: zenlelixObject, zenlelixCheck, zenlelixType_v4, zenlelixDrawMode and zenlelixColor all become their csi counterparts. The base types are being renamed, so this file has to move with them or it stops compiling.

The change is mechanical. I rename the class, the constructor parameter types, the copyFrom parameter and cast, the csiType() override and its call inside getCheck, the csiCheck factory calls, and the static add helper's return and parameter types. I leave the logic alone: 1204 stays, the messages "Name already exists" and "Name non valid" stay, and ToString still returns Name. I could keep zenlelix-named aliases or wrapper classes for compatibility, but the base class itself is renamed and the override of csiType() has to match the new virtual name exactly. A partial shim would only leave two vocabularies side by side.

The one value that does more than name a type is the objectListName string. If anything persists it or looks it up, for example a saved table name or a lookup in the component, then changing it to "csiHECRASRivers" could break loading of existing data. That still needs a look. The reach class refers to rivers by name and probably needs the same rename. A test should check that a river created through add reports type 1204 and the new list name. It should also check that a duplicate insert and an empty Name each return the false check with the same text as before.